UI sound calls use bare integers such as 0, 1 and 3 to pick which clip to play. It is hard to tell which sound a button makes, and easy to pick the wrong one. The calls should name the sound they play, consistently across every panel.

In Panel_Pop_DailyReward, OnOKButtonClick calls SoundManager.instance.PlayNewAUD(0, false) and PopDailyRewardCloseButtonClick calls PlayNewAUD(1, false). The pattern repeats across the other pop-up panels: 0 for confirm or open buttons, 1 for close or cancel, and 3 for the activities label tabs. The meaning of each index lives only in whatever order the SoundManager keeps its clips in. I want named values: SoundType.SOUND_IN_UI_BUTTON for 0, SOUND_IN_UI_FALSE for 1, and SOUND_IN_UI_LABLE for 3. Named constants on a static class would also work, but an enum lets PlayNewAUD's signature reject stray integers.

Each mapping has to keep today's numbering exactly, so behaviour stays the same. That probably means giving the enum explicit underlying values that match the clip array. PlayNewAUD's parameter type in SoundManager has to change too. Every caller must move with it, including the ones that leave out the second argument. I still need to search for any remaining numeric calls. A check should confirm that each named value resolves to the same clip index as before.